The private delegate field that backs the IsDirtyChanged event is called just `h`, so anyone reading the class has to trace the accessors to find out what it holds. It should carry a descriptive name so the class is easier to read and maintain. Behaviour stays exactly the same.

The event IsDirtyChanged is stored in a private EventHandler field marked NonSerialized, so clones and deserialized copies start with no subscribers. Its add and remove accessors are marked MethodImplOptions.Synchronized so that concurrent subscribes do not lose handlers, and OnIsDirtyChanged invokes the field when it is not null. The only problem is the one-letter name `h`. It says nothing about what it holds and is easy to confuse with a local variable. I'll rename it to `_isDirtyChanged`, which matches the event name with an underscore-prefixed private-field convention.

Since the field is private, its references should all be in this class: the two accessors and OnIsDirtyChanged. I still need to check the rest of the file, including any partial pieces, for other uses of `h`. The NonSerialized attribute, the synchronization and the null-check-then-invoke pattern stay exactly as they are, so there is no behavioural change to test. Existing tests should simply keep passing. If anything serializes by field name, such as custom ISerializable code, it would also need a look, but the NonSerialized attribute probably means nothing does.